When the next dungeon fight is readied from a page opened behind the result screen, the won battle's scene is still loaded. The new fight starts at once, skipping its line-up. The line-up page should open and the fight should wait for its own start.

When the server readies troops, the ready handler sets bReady and opens the embattle page. The per-frame update has an early branch that may call ClearTroops and then returns. Otherwise, if bReady is set, it calls Begin. A win leaves the old battle scene loaded while the player readies the next fight from the page the result opens. So on the next frame the update probably goes straight past that early branch, sees bReady and calls Begin on the stale scene. The line-up is never used.

I will record at ready time whether the game state is still GameState.BATTLE, as bOldScene. Begin should be held back while that flag is set. The early-return branch clears the flag, which probably means once the old scene has been left. I prefer this to dropping bReady, because the ready data and the open line-up must survive the scene swap. A normal ready that comes outside a battle leaves the flag false, so that path does not change.

A test should play a won battle, then ready another fight. It should check that BattleCardUI appears and that battle.init stays false after a few frames. After pressing its start button, init should become true.